Stamping a payment receipt should leave a fresh QR image in QRcfdi.jpg for the printed PDF, but writing that image by path is unreliable. It seems to fail especially when the file is already there from an earlier receipt, or when the program runs off Windows. The QR should be written dependably every time, so the printout always carries the current code.

In frmRfc_RecElePago the QR is saved to mPathCfdRe & "QRcfdi.jpg" in two places. One is the image decoded from the stamped bytes (imgQR). The other is the ZXing fallback bitmap (bm3) in the nested Try. Both call Image.Save(path, ImageFormat.Jpeg) and let System.Drawing open the file itself. That path-based save is probably what fails: it can throw a generic GDI+ error when overwriting an existing file, and it can behave differently under a non-Windows System.Drawing backend. I'll open a FileStream with FileMode.Create myself, which truncates any old file, and save to it inside a Using block so the handle is always released. The other forms that write QRcfdi.jpg or modQrCodeBmp need the same treatment. This file may lack Imports System.IO, since MemoryStream is written fully qualified, so that still needs a check.

There is one edge case. Because the stream creates the file before Save runs, a failed encode can now leave an empty or partial QRcfdi.jpg, where before no file might remain. Whatever later loads that image should be checked to see how it handles that. A test should stamp twice in the same folder and confirm QRcfdi.jpg is rewritten as a readable JPEG both times.